The download code in the updater records its outcome in m_errorCode as bare integers: 0 for success, 1 for an unexpected exception, 3 for an MD5 checksum mismatch and 6 for a SHA256 mismatch. Anyone reading the code or handling the result has to memorize what each number means. The download result should be expressed with named values, the way the update check is moving to, while keeping the same meanings so that callers and logs stay correct.

Right now every place in the download path that finishes or fails sets m_errorCode to a literal number. That covers the early-success branch after a matching checksum, the SHA256 and MD5 verification failures, the final success before FireRequestCompleted, the general exception handler before FireRequestError, and the catch in GetFileInfoWithRanges. The numbers are only meaningful if you know the convention. Because the update check is getting a CheckUpdateErrorCode enum in the same effort, the download side should get a matching CheckDownloadErrorCode with Success, UnknownException, MD5ChecksumFailed and SHA256ChecksumFailed. Defining those members with their existing values (0, 1, 3 and 6) keeps anything that compares or logs the raw value working.

I would rather use an enum than a set of int constants. The compiler then stops stray numbers other than a literal 0 from being assigned without a cast, and the intent is clear in the field's type. That does mean m_errorCode's declaration has to change to the enum type. Any getter, event args or caller that exposes or compares it as an int probably needs a cast or a type update, and I still need to check those. The missing codes 2, 4 and 5 are probably set elsewhere in the download flow or belong only to the update check, so I need to find any remaining literal assignments before I settle on the enum's members. A test should force each path: a SHA256 mismatch, an MD5 mismatch, an exception during download, and a successful download. It should then assert both the enum value and its underlying integer.